Action notices sometimes show the wrong background colour. Whenever any kill notice is still pending, every notice gets the ally/enemy side colour, even ones that should show the team colour, and vice versa. Each notice should be coloured by its own type, so players can read the feed correctly.

Right now the colour choice hangs on `dictKillNotice.Count > 0`. The first half of the OR, which also checks for `GameMode.CaptureThePoint`, adds nothing, because the second half alone decides the result. So while a kill notice is queued, any notice that shows up is coloured from `objNotice.isPlayerTeam` as ally or enemy. Once the dictionary is empty, the team-colour branch runs, and that includes kill notices. But `isPlayerTeam` means two different things depending on the notice. For kill and capture notices it says whether the notice is on the player's side. For the other notices it says whether the sender is on Team A. Choosing the branch by the dictionary's state mixes those two meanings.

The fix is to choose the branch by `objNotice.typeNotice`. KILL and CAPTURE_FLAG get the ally/enemy colours, and everything else falls through to the team-colour branch. I'm not keeping the game-mode check, because the meaning of the flag comes from the notice type, not from the mode. I still need to check that the code creating notices really fills `isPlayerTeam` with these two meanings. A test should cover three cases. A non-kill notice arriving while kills are pending should get the team colour. A kill notice with an empty dictionary should get the side colour. A capture notice should get the side colour.